The web service client can read a controller's firmware state, but it cannot start a firmware update. It also cannot ask the server to rebuild a project. Because of this, the app cannot walk a user through updating their project's outdated controllers and then rebuilding the project. We need client calls that trigger both operations on the server. The app can then offer and follow that update flow.

Today the controllers client offers `GetFirmwareAsync`, which issues a GET on `controllers/{id}/firmware`. The projects client has readers such as `GetMetricValuesAsync` and a PUT for user roles. Nothing on either client POSTs an action. The planned update flow needs two actions. It starts the update of each controller that needs one, which the higher-level `WebClient` exposes as `StartFirmwareUpdateAsync`, and it rebuilds the project, exposed as `RebuildProjectAsync`. The new update manager loads firmware per controller, starts updates, polls them, and then deals with the rebuild. So the low-level client needs `StartFirmwareUpdateAsync(controllerId)` posting to `controllers/{id}/firmware/update` and `RebuildAsync(projectId)` posting to `projects/{id}/rebuild`.

I'm following the existing pattern: expression-bodied methods that go through the untyped `SendAsync` with `Url(...)` and the cancellation token. Neither call returns a payload, so I use a plain `Task` rather than `SendAsync<T>`. I send `new { }` as the body instead of `null`, so the POST carries an empty JSON object. The server may reject a body-less POST, and I still need to confirm how `SendAsync` treats a null body. I haven't confirmed the exact routes against the server API. A test should check the HTTP method, the exact URL built for each call, that an empty JSON body goes out, and that the token is passed through.